The receipt printing code uses local and field names that say nothing about what they hold: two static lock objects called `locker` and `locker2`, a cell height called `nullity`, a chosen font called `_font`, an italic detail font called `val`, and a discount caption called `temp2`. Anyone reading or reviewing the drawing and printing logic has to trace each one back to learn its purpose. I want these names to describe their roles, so the header-drawing and printing paths are easier to follow. Printed output and locking behaviour must stay exactly the same.

The class keeps two private static lock objects. `locker` guards the logo block in the header-drawing code, and `locker2` wraps `Draw(_pg)` inside `Print()`. The comment there already explains that print calls are serialised with each other. Both names are generic, so a reader cannot tell which lock protects what without hunting for each `lock` statement. I'll call them `headerLocker` and `printLocker` after the code they guard. They are private and static, and no other file changes, so the only references to check are the `lock` statements in this file. I still need to search the file for any further use of `locker` or `locker2` before renaming, so nothing is left pointing at an old name.

In `PrintRow`, the loop asks `GetRowHeight` for each cell's height and keeps the largest in `height`. The temporary holding each result is named `nullity`, which suggests something about nulls and has nothing to do with measuring. It becomes `cellHeight`, and the max comparison reads naturally after that.

`PrintSummaryRow` picks either the caller's font or `this.GeneralFont` and stores the result in `_font`. The leading underscore matches the class's field style, as with `_width` and `_pg`, so the local looks like a member when it is not. I'll rename it `rowFont` and update every use: the height measurement and both `DrawString` calls. The null fallback and the `StringFormat` handling stay as they are.

In the receipt body loop, `val` is an italic copy of the general font. It is created once per order item, used for the topping row, the comment row and both columns of the item-discount row, and disposed at the end of the iteration. The name says nothing about its role, so it becomes `detailFont`. Every reference has to change, including the `Dispose` call; a missed one would fail to compile. In the summary section, the discount caption is built in `temp2` from a resource string plus `receipt.DiscountText`. I'll rename it `discountLabel`.

I'm restricting this to renames because of what the task asks for. The task wants readability with identical output. The per-item font would fit a `using` block, and the discount ternary and the accumulated `total` invite a closer look. But changing any of them alters control flow or resource handling, and that belongs in its own change with its own review. Keeping this to names means a reviewer can check it mechanically. Each old identifier maps one-to-one to a new one, and its scope does not change. None of the new names shadow existing members. `headerLocker` and `printLocker` are new fields in place of the old ones, and the locals are scoped to their methods or loop bodies. I should still confirm the class has no existing member named `rowFont`, `cellHeight`, `detailFont` or `discountLabel` that a local would hide.

Testing is mostly a matter of confirming nothing moved. The project has to build cleanly, which catches any missed reference. If there is a way to render a receipt to an image or capture the drawing calls, I'd compare output before and after for a receipt that has toppings, comments, item discounts, a service charge, an order discount and VAT. That exercises every renamed local. Concurrent `Print()` calls should still run one at a time.